A reservation whose nights have all been dropped cannot be loaded. Loading its room details fails because the room-details table comes back empty, yet the header values are read from its first row. Such a reservation should load normally, with no room assignments and no room.

At present, loadRoomDetails reads propertyID, townID, PropertyName and InnClientID straight from Rows[0] of dtRoomDetails before it does anything else. When a reservation has no nights left, the query probably returns no rows. Rows[0] then throws, so the whole load fails rather than producing an empty reservation. The comment above these reads says they are defaults that get zeroed later when there is more than one record. So they are not essential: with no rows they can keep whatever they already hold.

I'll wrap those four reads in a check that at least one row exists and leave everything after it unchanged. That means roomsAssignmentList and reservDetails are still replaced with new empty ArrayLists, and the rest of the method runs over zero rows. I still need to check that the code later in the method handles an empty table without indexing into it. For a test, I'll load the reservation seeded with every night dropped. It should assert that RoomsAssignmentList is empty and RoomID is 0.